The startup code that guards against a second running instance is indented one level deeper than the statements around it. This makes the block look as if it sits inside a scope it doesn't belong to, and it misleads readers. Realign it with the rest of the method, without any change in behaviour.

In the startup override, the mutex is created at the method's normal indentation. The statements that follow it, though, are pushed one level further in. Those are the createdNew check with its MessageBox, Shutdown and return, then the assignment of ShutdownMode.OnExplicitShutdown with its Spanish comment, then the call to base.OnStartup(e). There is no enclosing brace for them, so the extra indentation is purely cosmetic. Still, it suggests nesting that doesn't exist and makes the early return look conditional on something other than createdNew.

I'll only shift those lines left to match the mutex line and the SQLite initialization that follows. I won't touch the logic, the message text or the order of calls. This is whitespace only, so there is nothing new for a test to cover. A build plus a quick check that launching a second instance still shows the message and exits is enough.